The restriction count and duplicate check misbehave around deleted rows. When the list becomes empty or null, the displayed restriction count keeps its old value instead of showing zero. Rows flagged as deleted still count for the duplicate check, so an edited row is marked a duplicate of a row the user has already deleted. Both should reflect only live rows.

Right now UpdateCount only recomputes _restrictionCount and raises RaisePropertyChanged for RestrictionCount when Items is non-null and has elements. If Items is null or empty, nothing happens, so the UI keeps showing the last count. Deleting the last row still updates the count, because the flagged row stays in Items and the Where on !ItrDeleted filters it out. But clearing or replacing the collection with an empty one doesn't. I'll drop the Any() guard, compute the filtered count when Items is non-null, fall back to 0 for null, and always raise the change notification. An empty list goes through Where/Count and gives zero naturally, so only null needs the ternary.

In the validation path, IsRestrictionDuplicate is set by comparing against every other row in Items, including ones with ItrDeleted set. A user who deletes a restriction and re-adds the same vessel type, restriction type and operator gets a false duplicate error. Adding !x.ItrDeleted to the Any predicate excludes flagged rows. I'll keep the !x.Equals(restrictionEntity) self-exclusion as it is, and update the comment to match. Tests should pin down several cases: the count becomes zero for null and for an empty list, the notification fires in both cases, deleting the last live row gives zero, a row matching only a deleted row is not a duplicate, and two live matching rows still are.